The UI test helpers misbehave now that there are several test classes, such as the new settings-dialog tests. xUnit can run test classes at the same time, but every test shares the one form thread, the program's modules and the registry. A dialog that the automatic answerer closes can also be answered a second time while it is still closing. Tests should run one at a time, and each dialog should get exactly one answer per opening.

In `Answer`, the watcher walks `Application.OpenForms` and skips anything in `Busy`. For any other visible form it picks an action: a queued test handler if one exists for that type, `AnswerMessage` for a `MessageBoxForm`, and so on. It adds the target to `Busy`, posts the action with `BeginInvoke`, and removes the target from `Busy` right after the action runs. For a plain answer that closes the dialog, this means the form leaves `Busy` while it may still be visible and closing. The next tick can then answer it again. So I remove the target afterwards only when a test's handler did the work. A handler may leave the form open, and then it should get the plain answer next. A plain-answered form stays in `Busy`.

That would let `Busy` fill up with dead forms. Worse, a form that is hidden and shown again, like the settings dialog `Form2` that the tests reopen, would be ignored forever. So at the start of each tick I prune every form that is disposed or no longer visible. Tests should pin down that a message box gets exactly one answer. `Ui.Said` should list each prompt once, and reopening the settings dialog should still get answers. Separately, I turn off test parallelization for the whole assembly, because all tests share the same thread, modules and registry.